The test suite has accumulated some untidiness that is worth clearing before it grows further. The present-value bounds test looks up the REPOPresents mod twice and checks its normalization log message in two separate assertions. Other test files carry an unused import, a constructor parameter nothing reads, a temporary room-creation hack, and a private body-building helper that belongs in the shared level helpers. Clean these up without changing what any test verifies.

In PresentsInvertedValueBoundsAreSwapped I call Pack.Mod("REPOPresents") twice in one long line just to reflect out the non-public registeredPrefabs dictionary. I'll hold the mod in a local so the reflection reads plainly. The log check is also split. Assert.Single proves exactly one "normalized inverted value bounds for " line exists, and a separate Assert.Contains looks for the full Small message. Since Assert.Single returns the matching element, I can wrap it in Assert.EndsWith on the full expected text, "...Valuable Present Small to 200-500; original endpoints retained." That makes one statement that pins both the count and the exact wording to the same line. EndsWith rather than Equal leaves room for any prefix the host adds to logged lines. The value assertions for small (200–500) and medium (600–900) stay as they are.

Across the other test files I'll drop the now-unused System.Linq import and the unused host parameter on EnemyAndUpgradeTests. I'll also remove the //TEMP CreateRoom line in the rescue test, which probably needs a check that the test still passes without it. Finally I'll move the private Body helper into LevelWorld so other level tests can share it, and update its callers.